Setting Background on the command bar doesn't reliably show on its template's LayoutRoot. The root's fill should follow the control's Background, including later changes, so that user and theme brushes show up as expected.

Right now the LayoutRoot template part binds its Background to the templated parent's Background through FrameworkElement.BackgroundProperty. LayoutRoot is a Grid, which is how the tests fetch it, and a Grid probably draws from Panel.BackgroundProperty. So the binding likely fills a dependency property that the panel never renders, and the brush set on the command bar is lost. The fix is to bind Panel.BackgroundProperty instead. The Path "Background" and the TemplatedParent RelativeSource stay the same. I want to keep this as a binding rather than copy the value once, because a one-time copy would not track later changes to Background.

The same mistake appears in the other generated templates, so they need the same fix there. Each binding should target the property owner that matches the element type: Control for content hosts and the drawer, Border for the pane, and Panel for grids such as TabBarGrid. I'll look through the rest for more bindings on FrameworkElement.BackgroundProperty. A test should set Background on the command bar, check that LayoutRoot.Background equals that brush, then change the brush and check that LayoutRoot follows.